The character shop's save states have unclear names: a skin's locked state is called lock1, and a character state named c_Buyed is what greys out avatars. Shop code should use clear, consistent state names, so the shop and its buy flow are easy to follow and hard to get wrong.

HudCharacterManager compares ListSkin[skin].state with SaveGame.SkinCharacter.enumSkinState.lock1 in two places. In the first, a locked skin takes the "load new skin" branch, where a negative coin price hides the buy button. In the second, a locked skin opens InfoPanel. The behaviour is fine; the problem is the name. "lock1" does not say what it means. HudAvatarManager has the same trouble: it greys an avatar when the character's state is c_Buyed, which reads as the opposite of what that check is for. I would rather give the enum members plain names (locked, notYetBuy) than add comments at each use. The buy handler I am writing will also test for the locked state, and it should read plainly there.

Renaming the members in SaveGame breaks every comparison that uses the old names. So this file, HudAvatarManager, and any other user of lock1 or c_Buyed must follow, and the compiler will find any I miss. If saved data stores these enums by number, I must keep the member order and values as they are so old saves still load; that needs a look. No logic changes here. Tests should pin down the existing behaviour: a locked skin shows its price and the unlock panel, a purchase succeeds when coins suffice, and it does nothing when they do not.